The tests pull the coupon number out of a receipt's QR code in several places, and each place carries its own regex. The patterns differ slightly: one accepts any digits, capitals and hyphens, while others require a "CPN-" prefix or drop the closing tag. Because of this, the tests can disagree about what counts as a coupon number. I want one shared extractor that every test uses, so that all of them read the QR code the same way.

In PluginRuleTests, a private QrCode helper matches `>cpn::([0-9A-Z-]+)</qrcode>`. That pattern accepts any run of digits, capitals and hyphens, so it does not check that the number looks like a coupon. The other test class inlines `Regex.Match` calls. One of them requires `CPN-[0-9A-Z]+` followed by `</qrcode>`. Two others stop at a bare `<`. So there are three spellings of the same rule, and the loosest one sits in the rule tests. I'll put a single static QrCode on the Pos test harness. Every test already has a Pos, and it already owns helpers like ServiceCoupon. The stricter `CPN-` form with the full closing tag is the right canonical pattern.

When there is no QR code, Groups[1].Value returns "". I'll document that in the helper's summary. The idempotent-payment test keeps its existing check: it compares two extracted numbers against each other and against the service's single coupon. Both files then drop their System.Text.RegularExpressions import. The harness file gains it.

While I'm in the other class, there is a `coupon` local assigned from Issue that is never read. I'll drop it.